With an empty registry, choosing a course file starts searches for the Tacx trainer programs (Fortius, TTS2, TTS3, video player). These searches should find the installed programs, close on their own and fill in the path boxes. Today their results can be lost, leaving the user to cancel and type the paths by hand.

SearchFileDlg creates its worker thread and starts it right in the constructor, before the dialog has a window. When the search is quick, as with a small install folder, it probably finishes and tries to report its result and update its label while there is no shown window to receive them. The dialog then never closes itself. I want to start the thread from the Shown event, so the search only runs once the window is up. Starting it in Load, or checking IsHandleCreated inside the worker, would be weaker options. Shown only fires once the window is actually visible. The dialog is probably shown only once, so starting the thread a second time should not come up, but that is worth confirming.

The test fixture currently answers every search dialog with Cancel at once, so a search could never finish by itself in a test. I'll add SearchWaitTicks, a number of timer ticks each search dialog is left alone before it gets Cancel, counted per form. Its default of zero keeps the other tests cancelling immediately as before. The new test writes the four exes under pf/Tacx and sets a generous wait. After choosing the AVI, it asserts that "search" was never recorded and that the four path boxes hold the expected folders once normalised.